The AutoCAD test classes each carry their own small helpers that do the same jobs. They append an entity to model space, turn an ObjectId into a handle string for scripted prompts, press a dialog button by its caption, list the entities or texts inside a block definition, and run the location dialog. The copies have drifted apart: some search buttons only at the top level, and some return an empty list for a missing block while others fail. I want one shared set of helpers in the common test support class, used by every test class, with the tests still asserting the same things.

The sections tests define private helpers. `Agregar` opens model space for write, appends the entity, registers it with the transaction and returns its id. `H` returns the handle string that `Anfitrion.Responder` feeds to the command prompts. Button clicks are written inline as `d.Controls.OfType<Button>().First(b => b.Text == "Guardar").PerformClick()`. `Lineas` reads each section block's definition by opening `br.BlockTableRecord` and walking its ObjectIds. The views tests repeat `H`, carry their own recursive `Todos`/`Clic`, and have `Piezas`/`Textos`. The profiles tests have `Definicion`, `Referencias` and `Textos`. The same jobs are written four or five ways, and when one changes the others fall out of step.

I'll move these into `Soporte`, which every test already reaches through `Soporte.Arrancar`. The set is `Agregar`, `H`, `Todos` and `Clic`, `Entidades` and `Textos`, a helper for model-space references, `Plantilla` split out of `ConectarPlantilla`, and `Ubicar` to run the location dialog with an optional change before accepting. I could keep per-class helpers and only make them agree, but they would drift again. A shared base class for the tests is another option, but `Soporte` is already a static grab-bag, so static methods fit it best.

In this file, the two private helpers go away. Every call site uses `Soporte.Agregar`, `Soporte.H` and `Soporte.Clic(d, "Guardar")`. `Lineas` now builds its piece list from `Soporte.Entidades(doc, br.Name)`, mapping a `DBText` to text plus height and anything else to `e.ObjectId.ObjectClass.Name`. The assertion strings, such as "AcDbPolyline, AcDbSolid, AcDbSolid, Eje B 5", should come out the same. One subtle difference: I now look the block up by `br.Name` instead of the reference's `BlockTableRecord` id. For plain named blocks these are the same record. If section blocks were ever dynamic or anonymous, `Name` might point elsewhere, so I want to confirm how `CrearDefinicionSeccion` names them. Also, `Entidades` opens its own transaction while `Lineas` already holds one. AutoCAD allows nested transactions, so that should be fine.

The edge cases come from merging behaviours. The shared `Clic` searches recursively, while the old inline version only looked at direct children. On these dialogs that should find the same single "Guardar" button. If a dialog ever had two buttons with the same caption at different depths, the depth-first order could pick a different one. `Entidades` returns null for a missing block, but the profiles `Definicion` returned an empty list. Any profiles assertion that checks a block is absent has to be written against null, or it will throw instead of failing cleanly. That needs a look when I convert that file. `Entidades` also casts every record member to `Entity`, which holds for block definitions.

Other files have to change with this one. The views tests drop their copies and use `Soporte.Ubicar()` in place of the paired `Dialogo<UbicacionDialog>`/`ShowDialog` lines. They also use `Soporte.Agregar` in their setup loop and `Soporte.Textos` in `Dentro`. The profiles tests drop `Definicion`, `Referencias` and `Textos`. `Soporte` needs the `DatabaseServices` and `UI` usings for the new signatures.

No behaviour under test changes, so the check is that every existing test keeps its assertions untouched and still passes. That covers the section-editing dialog, grip moves, the contour elevation command with its handle-driven prompts, and the view and profile drawings. The only edits inside tests should be which helper they call. Passing tests then show the merged helpers behave like the copies they replace.